The save-slot tests read and probe PlayerPrefs with HasKey and the single-argument GetInt and GetString. The other test classes are being moved off those forms, so the PlayerPrefs surface these tests depend on is probably shrinking to the defaulted reads. The save tests should check the same things through calls with an explicit default: a cleared slot loses its data, settings and flags survive, and a save writes the right values. That keeps them compiling and meaningful.

The save-slot tests mix two ways of reading prefs. When a slot is deleted, they check that "SN1_tHasData" and "SN1_tUnitManager" are gone, and that "SN1_tAchievementManager" and "SN1_tNewShop" remain, all through HasKey. When a save is picked, they read "SN2_tGold", "SN2_tFightMax" and "SN2_tUnitManager" through the overloads that take no default. WorldTests, TutorialTests, MapTests and AchievementTests are all switching to the overloads with a default. So these tests should use only GetInt(key, default) and GetString(key, default), and never depend on HasKey. I still need to look at whether the game code calls HasKey anywhere.

To test for absence without HasKey, I use a sentinel default that the stored value cannot equal. For the HasData flag, GetInt with -1 works, assuming the game only stores non-negative values there; that is worth confirming. For string keys, GetString with a null default gives null only when the key is missing, so Assert.Null and Assert.NotNull keep the old meaning, even if a stored value is an empty string. The value reads get neutral defaults, 0 for the ints and "" for the encoded unit manager. A missing key then fails as a plain value mismatch. What the tests pin down does not change: clearing one slot removes its data but keeps settings and flags, and saving slot 2 writes gold 777, FightMax 1 and the current unitManager.Encode().